The form that checks the FenroRia Windows service creates ServiceController objects and never disposes them. It does this both when checking whether the service is running and when checking whether it is installed. Each of these checks leaks service handles, and they can repeat over the life of the form. The checks should behave exactly as they do now and release those handles when finished.

In the running-status check, the method creates a new ServiceController("FenroRia"), reads its Status, and returns true or false. The controller is never disposed, so the underlying service handle stays open until finalization. The installed check calls ServiceController.GetServices(), which returns one controller per service on the machine other than device driver services. It then uses FirstOrDefault to match ServiceName exactly against "FenroRia" and disposes none of them. That leaks a whole array of handles on every call.

For the status check, I wrap the controller in a using block and return from inside it, so the handle closes on every return path. For the installed check, I dispose every controller in the array once the lookup is done. After that, svrName is only compared to null, and that comparison needs nothing from the disposed object. Any later code in that method that reads properties from svrName still needs a look. There is no easy unit test here because it depends on real services. A manual check should confirm that both checks still report the same results when the service is missing, stopped, or running.